In this enemy path, the position offset (`_amend`) is scaled by the resolution factors before being added to the start and end points. At a scale of 2, an amend of 10 moves the route by 20 pixels. The offset should be applied as exact raw pixels, so callers get the pixel shift they ask for at any resolution.

Right now both endpoints of the one-shot segment add `_amend.X * Res.W` and `_amend.Y * Res.H` to the computed base coordinates. That makes the amend a value in base units, and the comment says so directly. The base points themselves stay scaled: x1 is ScrW - 188*W and y1 is 50*H, and x2 and y2 are built the same way. Those should keep their scaling. Only the offset's interpretation changes. I'll drop the `Res.W`/`Res.H` multiplication at both p1 and p2, so the amend is added unchanged and the route still shifts rigidly without changing its shape. I need to fix both points together. If I fix only one, the start and end offsets diverge and the path gets distorted. The comments need rewriting to match.

Whoever supplies `_amend` probably relies on the old semantics, so the places that set it still need a look. Otherwise routes will move by a different amount at scales other than 1. A test should check that at W = H = 2 an amend of (10, 0) moves both p1 and p2 by exactly 10 pixels. It should also check that at W = H = 1 the result is the same as before.